The result screen's reward code compares values against zero with redundant explicit casts, such as casting 0 to ulong or to int. The debug point override elsewhere does the same with decimal casts. These casts add noise without changing behaviour. I want these comparisons and assignments cleaned up so the code reads plainly, with identical runtime results.

In ResultManagerScript, the video-reward path checks `movie_jyusyou != (ulong)0` before calling PDataMSc.AddPoint. GetMovieKoukokuPoint checks `MovieMitaCt != (int)0` when choosing between the 4x and 2x multiplier. In both places the literal 0 already converts implicitly to the operand's type. The casts do nothing except suggest that some conversion matters here. I'm dropping them and leaving the conditions, the modulo-5 test and the multiplier arithmetic exactly as they are. That way the 4x bonus still applies only when MovieMitaCt is a nonzero multiple of 5, and a zero reward still skips AddPoint.

The same cleanup goes into PlayerDataManagerScript, where the debug point override casts Deb_Point to decimal for GameData.Point and ChPoint. That cast is probably redundant as long as Deb_Point converts implicitly to decimal. I still need to confirm Deb_Point's declared type so the change compiles and still writes ChPoint as Point plus 100. Nothing observable should change. Existing reward behaviour covers it, including no AddPoint call at zero and 4x on the fifth video.